In the print form that lists cash closings, a click on a column heading such as the operator's re-sorts the rows, so they no longer follow the order of the closings. The list should keep that order, so that picking a row and printing a listing or summary gets the intended closing.

The grid in frmPrint shows one row per closing, in the order the closings happened. A DataGridView column sorts automatically by default when its header is clicked, and nothing here probably changes that. So a click on the operator heading reorders the rows, and SortedColumn is set. After that, a row index no longer matches the closing the user expects. The Listagem and Resumo actions work from the selected row, so they can end up printing the wrong closing. The fix I lean toward is to mark the grid's columns as not sortable when they are built. I do not want to catch the header click and restore the order afterwards. Sorting that never happens cannot leave a stale order behind, and it does not depend on what the grid is bound to.

The test opens the form through the existing flow, where both rows read "Rececao". It then raises a header click on column 2, the operator column. OnColumnHeaderMouseClick is protected, so the test calls it through reflection with a left-button DataGridViewCellMouseEventArgs at row -1. It asserts that SortedColumn stays null, then goes on to select row 1 and print as before. I need to check how the columns are made, whether generated or declared, so the setting covers all of them and not just the operator column.